Several view models each check for WiFi on Android before trusting IsConnected. Each does it by first copying the connectivity plugin's connection-type list and the WiFi enum value into throwaway locals with unclear names such as x, y or enumAny. The checks should read directly and the same way everywhere, with no change in behaviour.

Right now this view model, like several others, copies CrossConnectivity.Current.ConnectionTypes into a local, puts Plugin.Connectivity.Abstractions.ConnectionType.WiFi into a second local named enumAny, and uses the two only once, in the Android branch's Contains check. The name enumAny suggests "any connection", yet it holds only WiFi, and that misleads readers. I plan to inline both into the condition so it reads as it behaves. The one real difference is timing. ConnectionTypes will now be read only on Android, inside the branch, and not read up front on every platform. On Android it is still read just before the check, so the result should be the same.

I am applying the same edit in the other view models that carry this pattern. Where ConnectionType is already in scope I use the short name, and elsewhere I keep the fully qualified one. bNetConn and the code after it stay as they are. A test should confirm that on Android with WiFi the flag still follows IsConnected.